SupportGenerator3 reads vector components through names that say nothing, such as dje_zTB2J43P4_ejd, dje_z2TBKPFUF_ejd and dje_zTFK5YCCZ_ejd. The averages that place the joint above the feet, and the sort that picks the highest support point, are hard to read and hard to check. The same names appear in other geometry code. The wanted outcome is for these sites to read plainly as X, Y and Z, with no change in behaviour. Support placement must stay exactly the same, only clearer to maintain and review.

In SupportGenerator3 the joint2 point in the feet-building code is the per-component average of footPoints, with up1 added to the third component. SplitSupportPoints sorts the input points descending by that same third component. It takes the first as the top point and the rest as the list. It also builds its own joint2 from the joints' averages, raised by maxLenght. Every access goes through dje_zTB2J43P4_ejd, dje_z2TBKPFUF_ejd and dje_zTFK5YCCZ_ejd. Because these are passed straight into new Vector3 in x, y, z order, they map to X, Y and Z. The comments already speak of the "third component" being the vertical one, so the Z reading fits.

The fix is to read the components through X, Y and Z wherever they appear, and not to wrap the odd names in local helpers here. The renaming has to span the Vector3 type and every caller. SprueMultiPart's averages, MatrixFactory's reflection and pivot code, NestingTask's Point2D conversions and LineGridBuilder's loops all use the same members. MatrixFactory also uses the static unit vectors, which I map to UnitZ and UnitX. Point2D shares the same two member names, so its X and Y need renaming too. Other uses probably remain in files I still need to sweep, because any site I miss will stop compiling.

Nothing about the logic changes. The +up1 and +maxLenght offsets stay on Z only. The sort stays descending, and FirstOrDefault still yields the default vector for an empty list. A test should pin down that behaviour. Given feet at known positions, joint2 should equal the X/Y average with the Z average plus up1. SplitSupportPoints should return the highest-Z point first and the remaining points in descending Z order.